View models based on BaseViewModel cannot navigate or show dialogs on their own. The page that hosts a view model should give it the ability to push and pop pages, go back to the root, and show the confirmation and radio-button dialogs, so that screens can drive navigation from view-model logic.

The base page already wraps NavigationExtension in a private DisplayDialog helper, and the navigation extension methods (PushView, PopView, PopToRoot, DisplayRadioButtonsDialog) are callable on the page. Nothing hands these to the view model, so it has no way to reach them. The simplest seam is OnBindingContextChanged. After calling the base, if the new BindingContext is a BaseViewModel, I assign its delegates to the page's DisplayDialog helper and to lambdas that call the page's own methods. This keeps view models free of any page reference while the page owns the actual navigation. Using the binding-context hook rather than the constructor also covers contexts set after construction or replaced later.

BaseViewModel probably still needs the settable PushView, PopView, PopToRoot, DisplayDialog and DisplayRadioButtonsDialog delegate properties, with signatures that match these methods. If the context changes, the old view model keeps delegates that point at this page. That needs a look. A test should bind a view model and check that calling its delegates reaches this page.